The three-choice sort/filter dialog in StoryUtil misbehaves after its first use. It is built once and then reused, but on later opens pressing OK can report a choice that does not match what the user selected, or send the result to the callback from the very first opening instead of the current caller. Also, if the dialog opens with option 2 or 3 already lit and the user confirms without touching anything, the result comes back as 1. Each opening should report the choice actually shown or picked, to the callback passed in that call.

Right now inDialogFilterBtn3 declares m_filterBtn3nValue as a local set to 1. The dialog and its handlers are created only when m_uiDialog is null, so the OK handler's lambda captures the local and the sortAction_ from the first call. Each later call creates a fresh local that nothing reads, and the handler keeps invoking the first caller's sortAction_ with the first call's variable. The button listeners that change the selection are probably wired in that same one-time block, so they too write into the first call's local. This is a closure-capture problem caused by building the dialog only once.

Rebuilding the dialog on every call would avoid stale captures, but the comment says it is built once on purpose. So I will make the selected value a class field, m_filterBtn3nValue, and store the callback in a field, m_filterBtn3Action, which I assign on every call after the creation block. The OK handler then reads both fields at click time and always sees the current value and caller. I also need the starting value to match the lit button. The value is reset to 1 at the start of each call. When the switch on sortValue_ lights button 2 or 3, it should also set the value to 2 or 3, so confirming without a change returns what is shown.

inDialogFilterBtn6 has the same local declaration of m_filterBtn6Value and the same build-once structure. I will promote that to a field too. Its handlers and initial selection still need checking for the same stale callback and the same mismatch between the lit button and the value. A test should open the three-button dialog twice with different callbacks and initial values. It should check that OK without changes returns the initial value, including 2 and 3, that a button press changes the returned value, and that only the second callback fires on the second opening.